When config.xml is malformed, the readers that load it do not let go of the file. Each one opens config.xml, loads it into an XmlDataDocument and closes the stream only after a successful load. If the load throws, the file stays held open. Any later attempt in the same process to overwrite or fix config.xml can then fail. An example is re-saving it with current server data.

The wanted behaviour: a broken config is still rejected with the parse error, but the file is always released. It can then be rewritten and read again at once without restarting the app.

Right now, four methods in this class read config.xml the same way. One reads the "Кластеры" list, a second also reads "Кластеры", one reads "Параметры" and one reads "Адрес". Each constructs a FileStream with FileMode.Open and FileAccess.Read, calls xmldoc.Load(fs), then calls fs.Close(). On a malformed file, Load throws an XmlException, so Close is never reached. The handle then stays open until the finalizer happens to run. In the meantime, writing config.xml again is likely to fail with a sharing violation.

The fix is to wrap each stream in a using block around the Load call, so the stream is disposed on both the normal path and the exception path. I could add a try/finally in each method, but using does the same job more simply. I could also call xmldoc.Load("config.xml") on the path, but that changes how the file is opened, and I would rather keep the existing FileStream arguments. Parsing keeps going through the stream exactly as before. The exception itself still propagates: the callers only need the file released, not the error swallowed.

The tests should write "<broken" to config.xml and check two things. First, Valid() returns false. Second, DataArray, ParamArray and IPArray each throw an XmlException. The tests should rewrite the broken file before each call, which only succeeds if the previous reader released it. They should then write the good content and check that Valid() is true again. Valid() probably has its own way of opening the file, which I still need to check. Separately, several English strings in the language class are placeholders copied from other messages. Those need correcting, for example ernoconclast should become "Cluster is unavailable". That class also reads the language value, and it should close the registry key before casting that value.